Several locals in the retail sale form have names that say nothing about what they hold. One `num3` counts qualifying quantity for a voucher threshold, and another `num3` in the preferential check holds something unrelated. `list2` holds the cash payment row, not a list. The form's comments already explain these values in words, but the code cannot be read without them. The wanted outcome is that each of these locals says what it holds, while voucher visibility, net cash recording and the preferential limit all behave exactly as they do today.

In the voucher listing loop, `amount_at` sums the qualifying line amounts, rounded to 2 places. Lines qualify when the voucher has no OriginalPrice restriction or the line's RetailAgio is 1.000, and, for a class-specific voucher, when the line's ProductClassId is among the voucher's classes. Beside it, `num3` sums the matching line quantities. A card is created when either `amount_at >= AmountAt` or `num3 >= NumAt`. The two values are built the same way and compared against paired thresholds, but only one of them has a meaningful name. Renaming `num3` to `num_at` makes the pairing visible. I'm following the existing underscore style of `amount_at` rather than adding a second convention in the same block.

In the save path, the subject row with SubjectId 3 is looked up and its Amount is reduced by the change, so the row records net cash. The comment says so: 100 tendered and 20 change gives 80. The variable is called `list2` although `Find` returns a single RetailSubjectList row. I'll call it `cashRow`, because that is what the comment describes and what the SubjectId 3 lookup selects.

The preferential method reuses the name `num3` for a different idea. It holds the part of the typed preferential above the automatic discount `num`. If that is negative, the preferential is raised to `num`. It is then compared against `d`, the maximum allowed share of `TotalAmount - num`, and if `d < num3` the field is reset to `d + num` with the warning message. Having the same opaque name in two methods for two different quantities is what makes this file hard to follow. I'll name this one `aboveDiscount` and update the comment that mentions it. I'm deliberately leaving `num` and `d` alone. `num` is assigned and reused in several branches above this point, and renaming it widens the change past what I can check confidently in one pass. The goal is a clear win on the worst names without touching logic.

Each rename has to cover every use within its own scope. For the voucher variable that means the declaration, both assignment branches (all-category and class-specific) and the threshold condition. For `cashRow` it means the lookup, the null check and the subtraction. For `aboveDiscount` it means the declaration, the rounding assignment, the negative check and the comparison with `d`. I still need to check that none of the new names already exists as a local or field in those methods. The compiler would catch a duplicate local, but shadowing a field would compile silently. The same kind of clean-up fits the expense order save, where `temp1` captures the order Id before the server call so that tile handling can tell a brand-new voucher from an opened draft. `idBeforeSave` says exactly that, and that file is updated alongside this one.

Behaviour has to stay identical. No operators, thresholds, rounding modes or message strings change. That includes the comparisons `>=`, `< decimal.Zero` and `d < …`, MidpointRounding.AwayFromZero, and the "优惠金额不能大于您当前可优惠的最大金额!" text.

A test should pin down the documented examples. A voucher with AmountAt 200 and NumAt 3 shows when the qualifying lines total 150 with quantity 3, and does not show at 150 with quantity 2. Cash of 100 tendered with 20 change is recorded as 80. A discount of 40 with a limit of 46 resets a typed preferential of 100 to 86. Those cases cover each renamed variable at the point where it decides the outcome.